The test helper that finds mails containing some text searches every file in the Maildir, including mails left over from earlier test runs. This makes mail assertions pass or fail because of stale files. Only mails delivered during the current test process should count.

Right now `Mails` reads every file returned by `Directory.GetFiles(Maildir)` and keeps the ones whose contents contain the text. The Maildir is probably never cleaned between runs, so a mail from yesterday's run can match a test's text. That makes a "mail was sent" check pass falsely, and a "no mail" or count check fail. I could delete the Maildir before the tests start, but that could remove mail that something else relies on. Filtering is less intrusive.

My plan is to record the current process's `StartTime` once in a static field. Before reading contents, I keep only files whose `File.GetLastWriteTime` is at or after that time. Both values are local time, so they compare consistently. The `>=` bound keeps a mail written right at start. Coarse filesystem timestamps could still let a mail written moments before the run slip through, which I accept. Reading only the filtered files also avoids loading old mail. A test should confirm that a pre-existing mail containing the text is not returned.